Several identifiers in the Outlook conferencing add-in are misspelled: a local holding the meeting organizer's email, the start of the ribbon menu XML, the loop variable for reservationless conferences, catch variables in the image callback, and the shared "initial" bridge and conference id fields used when appointments are deleted. The misspellings make the code harder to search and read, and they spread wherever these names are used. I want these names spelled correctly everywhere they appear, with no change to what the add-in does, logs or produces.

At present the inspector handler reads the organizer's address into strMeetingOgranizerEMail, compares it with m_CurrentProfileEmail and logs it when they differ. The menu builder starts its StringBuilder from strMenuBegining, and for each reservationless conference it works on a MeeMeAppt that it also passes by ref into OCIHandler.GetReservationlessConferenceDetails and GetBridgeDetails. MeetMe_GetImage has several catch blocks that all name their exception excption. The delete path reads m_UserEventHandler.intialBridgeID and intialConfID to decide whether to delete the parent conference and to log what it removed. None of this is broken. The names are just wrong, which makes a search for "initial" or "Organizer" miss them.

Most of the renames are local to this file. The locals and the loop variable each live in one method, so renaming them touches nothing else. For MeetMeAppt I have to catch every use, including the two ref arguments, because a missed one would not compile. For the catch variables I am choosing ex rather than exception, which matches the catch blocks elsewhere in the project, for example in the toolbar click handler. Each catch parameter is scoped to its own block, but C# rejects a name that clashes with one in an enclosing scope. So I still need to check that nothing named ex is already declared in those switch cases or in the method.

The intial fields are different. They are members of the user event handler and are used in at least three places: this file, the handler that captures them on the first call while they are still null, and the inspector's delete logic, which reads them through m_EventHandler. The rename has to cover the declaration and every reader in the same change, or the build breaks. I also want to fix the comments that name these fields, so a search for the new spelling finds the whole story. The related cleanups in the other files go in alongside: inpector becomes inspector, m_LanchModClientButton and its click handler become m_LaunchModClientButton, and SettingsUIDelegage and GetFormatedConferenceTime are corrected too. The handler renames will probably need their event wiring updated wherever they are hooked up.

I am deliberately leaving log message text in this file as it is, apart from the variable that gets interpolated. Source tags like "Connect::MeetMe_GetImage" and the existing wording stay identical, so anyone filtering logs sees no difference. The exception is where a log tag repeats a method name that is being renamed, such as the toolbar click handler and GetFormattedConferenceTime. There the tag should follow the new name so it keeps pointing at real code. The ribbon XML string contents, including the button template and the "id1" + iLoop scheme, also stay as they are, so the generated menu does not change.

One thing still needs a look: anything that refers to these members by string, such as reflection or ribbon callback names in XML. OnReservationlessConference_Clicked is not renamed, so the ribbon callbacks are unaffected, but I should search for the old spellings across the whole project, including other projects that might read the handler's public fields.

For verification, the main check is that the solution builds and that searching for intial, Ogranizer, Begining, MeeMe, excption, Lanch, Delegage and Formated finds nothing in identifiers. Behaviour should be pinned down by existing or new tests. The menu builder's XML for a given conference list should be unchanged byte for byte. Deleting a master recurring appointment should still delete the parent conference using the ids captured on first open, and should skip that step when they are null. An organizer mismatch should still return early and log the same message.